In the contact-cloning code, the ABStore and ABPersonLink copy steps each hold two select statements and two insert statements under names like sourceSelectSql, sourceSelectSql1, targetInsertSql and targetInsertSql2. The names give no hint which iOS schema each one targets. Worse, the numbering is inconsistent: the unsuffixed select carries the guid column while the unsuffixed insert does not. That makes it easy to pair a query with the wrong version branch. Please rename these locals so each name says which iOS versions it serves, without changing any behaviour.

In both the ABStore and ABPersonLink clone steps, the code builds four SQL strings up front. Then, on two separate checks of new Version(sIOSVersion) >= new Version("9.0"), it assigns one select to sourceCmd.CommandText and one insert to targetCmd.CommandText. The statements that include the guid column go with 9.0 and above. The ones without guid go with the else branch.

The problem is the names. sourceSelectSql holds the guid variant, but targetInsertSql holds the non-guid variant. The guid insert is targetInsertSql2 and the non-guid select is sourceSelectSql1, so the suffixes follow no rule. Checking correctness currently means opening each string and looking for guid. Anyone adding another table or another schema tier could easily copy the pattern with the pairing reversed. The behaviour is correct today, and the names just don't show it.

I'll name each string after the schema it matches: ios9SelectSql and ios9InsertSql for the guid-bearing statements, and ios6_8SelectSql and ios6_8InsertSql for the others. The "6_8" part assumes the older branch is meant for iOS 6 through 8. The code itself only says "below 9.0", so if earlier versions can reach this path, the label is a little narrower than the condition. I'm fine with that for readability, but it's worth knowing. With these names, each branch assignment pairs an ios9 select with an ios9 insert, and an error would be obvious at a glance.

I'm deliberately keeping this to a rename. The code suggests other clean-ups, such as merging the two identical version checks into a single if/else, computing the version comparison once, or building the column list dynamically with an optional guid. I'm leaving those for a separate change. This one should be trivially reviewable, and each method keeps the same structure. The SQL text, the version threshold, the ClearTable call and the transaction handling all stay exactly as they are.

The locals are declared inside each method, so in each of the two methods I rename all four declarations and every use in both if/else blocks. The same names appearing in both methods won't collide. I should check whether other table-clone methods in the file, beyond these two, use the same sourceSelectSql1/targetInsertSql2 pattern. Renaming those too would keep things consistent, but I won't assume they exist. Because every old name disappears, any leftover reference would fail to compile, so the build confirms the rename is complete.

No new test is strictly needed, since the rename changes no behaviour. The guard worth having is a test for each table that runs the clone with a version string of "9.0" or higher and one below it. It should check that the guid column is read and written only in the first case, and that the rows copied match the source. That fixes the pairing in place regardless of what the strings are called.